LayoutCtrl still refers to the Java runtime types through the pritatix namespace. It derives from pritatix.lang.Object and keeps its inner content list as a pritatix.util.List backed by a pritatix.util.ArrayList. The rest of the codebase is moving these references over to the java.lang and java.util namespaces. This class should follow, so that its base class and collection types match the ones its collaborators use and the code keeps building and interoperating consistently.

LayoutCtrl subclasses pritatix.lang.Object and implements ILayoutCtrl. Its initializer sets m_type to HORIZONTAL and assigns m_innerContentList a new pritatix.util.ArrayList cast to pritatix.util.List. The field itself is declared as pritatix.util.List. The other classes moving in step, such as ProviderRsDetailAccess, RelRsDetailAccess, MokuLayoutSection and CollectionUtils, are switching their base class and collection aliases to java.lang and java.util. If LayoutCtrl keeps the old namespace, its list type no longer lines up with the lists that callers pass in or expect back. That probably breaks compilation or assignment compatibility.

The fix is a like-for-like namespace swap in three places: the base class, the field type, and the construction in the initializer. I'm keeping the fully qualified global:: form the file already uses rather than adding using aliases as some sibling files do. That keeps the change minimal and consistent within this file. The SignatureAttribute already describes Ljava/util/List, so the metadata stays as it is. Behaviour is untouched: the default orientation and a fresh empty list on construction stay the same. Other methods in the file that may name pritatix types still need a look. A test should check that a new LayoutCtrl reports HORIZONTAL and an empty inner content list, and that adding content still works.